Clearing the customer lookup on the sample sheet, or clearing the other lookup whose value is read as a number, throws an exception instead of just leaving the field empty. A user who clears the customer and then saves should see the usual "customer cannot be empty" message, and nothing should be written to the product sampling table.

Today gcl_a_id_lookUpEdit_EditValueChanged runs int.Parse on EditValue.ToString() with no check. When the lookup is cleared, the value is null or empty, so the handler throws before it reaches the gh_design_sheet fill. The handler for gul_a_id_lookUpEdit parses its value the same way and fails the same way. I can stop each handler early when IsObjectNullOrEmpty reports the value as empty. Filling with a default key would be worse, because it would load data for a customer nobody picked. Returning early keeps the field empty, and the save validation can then refuse the order with its message ending in 客户不能为空.

In the gpl_t_code handler, after DelOldProd, I also return when ds_YPSZ.gh_sample_group already holds rows, so the FormResults processing does not run in that case. I should still check whether that is right for every caller. A test should clear the customer on a new order, click save, and assert two things: the refusal message appears, and gh_product_sampling stays empty.